Placing a control in the grid from its view model is clumsy: callers must spell out ControlGridHelper.UpdateControlGridPosition(control, info) or ControlGridHelper.SetControlPosition(control, info) every time. We want to call these directly on the control, with the same behaviour, so grid-placement code reads more naturally.

Today the two view-model overloads in ControlGridHelper are plain static methods. UpdateControlGridPosition forwards the view model's Row, Column, RowSpan and ColumnSpan to the integer overload. SetControlPosition always writes Grid.RowProperty, Grid.ColumnProperty and the other values at BindingPriority.LocalValue, even when they have not changed. I only want to add `this` to the Control parameter of both methods. The class is already internal static, so this is enough, and I don't need a wrapper type or a new set of methods. The integer overload stays a plain static method, because an extension form of it would add little. Existing static calls still compile and resolve the same way, so callers can move to the new syntax over time. A null control behaves as it does today.

While touching callers, BtnsGridControl passes `colSpan:` as a named argument to the integer overload. That name has to match the overload's parameter, so I'll use `columnSpan:` to line it up with the ColumnSpan naming. Other named-argument call sites probably need the same check. A test should confirm that the extension syntax and the static syntax give identical Grid row, column and span values. It should also confirm that SetControlPosition still writes all four values.